The content type passed with every "add to GIS view" request has grown into a pile of overlapping values: Data, Map, Folder, GisData, NEData, DataObjects, ChildRelationsLayer, Grid, Mixed and an oddly named group-layer entry. Most of them mean the same thing, "put a layer on the map", and callers choose one more or less at random. This makes the dispatch code hard to follow and easy to get wrong. The content type should say only what is being added: map layers, tables, or both. Every place that queues content, including QGIS project and layer-file loading, should use that smaller vocabulary consistently.

In the map view model, loading a QGIS project or a .qlr file walks the layer tree and queues an AddToGisViewDataInfo for each item. That covers the group layer itself, a WMS sub-group, shapefiles, OGR layers from GeoPackage, FileGDB or GML, WorkSites and Core layers, WMS sources, GDAL rasters, and the closing GroupLayerDone marker. All of these entries are tagged GisViewContentType.Data today. Elsewhere the same kind of request is tagged Map, Folder, GisData, NEData or ChildRelationsLayer. The differences carry no real meaning. They are simply whatever name the author of each caller happened to pick.

The fix is to shrink the enum to what the receiving side actually needs to know: whether the payload goes into the map as layers, into a table window as tables, or both. That gives three values, Layer, Table and TableAndLayer. The summation wizard is the case that really needs all three, since it can output a layer, tables, or both at once. I considered keeping the old names as aliases so that fewer call sites would change. But aliases would keep the confusion alive, and the next author would pick among them again. Renaming at every call site is noisier, but the result is unambiguous.

In this file every queued entry is a layer, a group of layers, or a group marker. So each Data becomes Layer. Nothing else changes: the AddDataInfo arguments, the progress counting and the targetGroupLayer switching for WMS sub-groups all stay as they are. The group-layer entries need some care. These are the QLR group match, the named groupLayer branch, the plain group branch with its empty-group short-circuit, the WMS sub-group, and the final GroupLayerDone entry. They now share the Layer tag with ordinary layers. Whatever consumes the queue therefore has to tell them apart by the AddDataInfo contents, such as the GroupLayerDone flag and the group layer object, and not by the content type. I believe it already does, but that dispatch still needs a look before I trust it.

Other callers have to move too. The control manager's group-layer entry becomes Layer. The add-data wizard's Map entries, for both the 2D model and the 3D scene, become Layer. The project window's Folder entry, the child-relations wizard and the NE data dialog all become Layer. The summation wizard maps to TableAndLayer, Table or Layer. The new-table dialog's DataObjects becomes Table. One caller in the table window compares Table.Type against GisViewContentType.GisData. That is a table-kind question, not a content-type question, so it should compare against TableType.ZentafenGISTable instead. While I am there, GisLayerType.IntrasisLayer becomes IntrasisGisLayer for clearer naming. The switch statements that consume these values, probably in the GIS view and database view models, must be collapsed to the new cases. Any branch that previously did something special for one of the old values has to be checked so that its behaviour is not silently dropped.

The edge cases I worry about are the ones where an old value might have been distinguished downstream. Folder and the group-layer entry may have triggered different handling from plain layers. ChildRelationsLayer and NEData may have had bespoke branches. Grid and DataObjects may have routed differently. If any such branch exists, its logic has to move onto the payload type rather than the enum.

For tests, I want to load a project containing nested groups, an empty group, a WMS group, GeoPackage and GML layers and a raster. The test should assert that every queued entry is tagged Layer and that the group opening and closing markers still pair up. It should also assert that the resulting layer tree matches the one produced before the change. Separately, it should check that the summation wizard picks TableAndLayer when both outputs are requested, and that the table window's properties toggle still disables for Zentafen GIS tables.